The socket tests each write out the game socket's wire format by hand. That format is a little-endian int32 length, then an int32 command, then the PbSerializer body. The time-reference test has its own reader loop and Send helper, and the user-service test has its own ReadFrame, SendFrame and ReadExactly. Any future change to the frame layout would have to be made in several places, and the copies could drift apart without anyone noticing. The tests should share one description of the frame, as SocketSvc documents it, so that playing the server's side stays short and consistent.

In this test class, a background loop reads from mMain's stream. It reads a 4-byte head, allocates a frame of the length that head gives, and takes the command from the first four bytes of the frame. It then enqueues the frame with those four bytes sliced off. A private Send method serializes the message with PbSerializer and writes the length as 4 plus the body length, then the command, then the body. The assertion at the end deserializes the captured body inline with a new PbSerializer. The user-service tests carry almost the same code under other names, and they build the frame length slightly differently, as frame.Length minus 4. Both forms give the same number, but the duplication is the real problem.

I am moving the format into one static helper in the test project. It will have a builder that returns the frame bytes, a reader that takes a Stream and returns the command with the body as an out parameter, and a generic body decoder. I prefer a Stream-based reader over the socket-based ReadExactly that the user tests used. This file already works on a NetworkStream from mMain, and the user tests can wrap their Socket in a NetworkStream. The reader can take the whole 8-byte head in one ReadExactly and size the body as length minus 4. That removes the extra copy that frame[4..] makes here.

In this file, the reader loop becomes a call to the shared reader. Sending becomes a write of the built frame to mMain's stream, and the final decode uses the generic body helper. The local Send method and the BinaryPrimitives and Acme.Client usings go away, because the helper now holds them. The catch that ends the reader when the test closes the connection stays as it is. Stream.ReadExactly still throws on end of stream, so the loop still exits through that catch.

One edge case is a length below 4, which would produce a negative array size. The old code only failed later, when it read the command, but both versions throw inside the try, so nothing changes in practice. The test itself should keep pinning the same behaviour. There should be exactly one CS_TimeRef_GetTimeRefElem request, it should not fire more than 50 ms before the due time, and it should carry Id 2. A passing run also shows that the shared builder and reader agree with the client's framing in both directions.